Two problems in the app list. Typing a search term with capital letters finds nothing, because only lowercase terms match. Sending an item's details to Notepad also fails whenever the export folder's path contains spaces, which is common under user profile folders. Search should ignore case, and the Notepad export should work from any folder.

The filter callback lowercases `DisplayName` and `Description` but compares them with `Filter` as typed. Any uppercase character in the search term means `IndexOf` never finds it, so the item is rejected. I'll lowercase the filter too for both comparisons. I'll leave `item.SearchText` set to the filter as typed, which is probably what highlighting expects. A test should check that "Foo" and "foo" accept the same items, and that a match in the description alone still counts.

For the Notepad export, the code strips spaces from the whole path that `ExportFileForNotepadPath` returns. That includes the directory, so any folder with a space in its name becomes a path that doesn't exist. I still want no spaces in the file name when launching Notepad. So I'll split the path with `Path.GetDirectoryName` and `Path.GetFileName`, strip spaces only from the name, and join them again with `Path.Combine`. This assumes the export path always has a directory part, which is probably true but worth a look. A test should use a folder name containing spaces and check that the folder is kept while the file name loses its spaces.